The static finder and search methods on our application entity classes all require a QueryModifier argument. Many callers have nothing to modify and pass null explicitly. Examples are GetByNoteTypeID, GetByParentSystemClassID, GetByParentID, SearchComposites, Search and GetForLead. This adds noise at every call site, and the same pattern repeats across many entity classes. The methods already cope with a missing modifier, so callers should be able to leave that argument out entirely. Existing calls that pass a modifier or null must keep behaving exactly as they do now.

Every finder here takes a QueryModifier as a required parameter. The filter helpers (GetByNoteTypeID, GetByParentSystemClassID, GetByParentID) start with `modifier = modifier ?? new QueryModifier()`, then add a ColumnFilter and run the search. Search checks `if (modifier == null)` before defining its default sort. So null is already a supported input everywhere. The only thing that forces callers to write null is the signature itself.

The smallest fix is to make the parameter optional with a default of null. This keeps a single method per name and reuses the null handling that already exists. I could add a parameterless overload of each method instead, but across this many methods and classes that doubles the surface for no gain. A default value also does not change the meaning of existing calls. SearchComposites and GetForLead forward the modifier to their queries. I still need to check that they tolerate null along their whole path, though the sibling classes suggest search_query already accepts null. The same change goes into the other entity classes, including their search_query_composite helpers, so the API stays consistent. Optional parameters are resolved at compile time, so any assembly that calls these methods needs a rebuild to use the shorter form. Existing binaries are unaffected.

One edge case is that the modifier is mutated in place. A caller who reuses a modifier keeps accumulating filters. That behaviour is unchanged, and omitting the argument avoids it entirely, because each call creates a fresh modifier. A test should pin down that calling GetByParentID(id) and Search() without a modifier returns the same results as passing null explicitly. It should also confirm that the default sort in Search is still applied when no modifier is given.